Two handlers in this form build a SQL string, run it, and read one row from the result. Both use a local called sSQLWwww for the query text and dsQuestion for the returned data set. The names are unclear: "Wwww" means nothing, and neither handler asks any kind of question. Anyone reading these blocks has to stop and work out what the names refer to. I want plain, conventional local names in both places so the code is easier to read and maintain. Behaviour, the SQL sent, and the values read back must stay exactly as they are.

The first handler builds a query that calls [dbo].[FN_CALLCENTERCD] twice. One call takes s_company's selected value and the other takes the F_BRAN_CD1 cell of dataGridView2's current row. Apostrophes in both are doubled. It runs the query through db.GetDataSet and copies f_bran_cd and f_bran_cd1 into v_comp_cd and v_comp_cd1 if a row comes back. The second handler joins n_kisa to n_company on f_bran_cd, filters by a.f_seq using v_kisaseq with quotes doubled, and reads f_bran_compnm and f_bran_cd into v_comp and v_BRAN_CD. In both, the query text sits in sSQLWwww and the result in dsQuestion.

Nothing is functionally wrong. The need is readability. The suffix on sSQLWwww is unclear in meaning, and dsQuestion suggests the data set holds questions when it holds branch codes and company names. I'm renaming them to sql and ds. These are short and generic, and they fit what each variable does inside a small method body. I considered more specific names such as branchCodeSql and kisaCompanySet. Those seem heavier than these few lines need. Both handlers follow the same shape, so one naming scheme for both keeps them consistent. Pulling the shared open/query/close pattern into a helper would be a bigger change with more risk, and this task is only about naming.

Each rename is local to its method. The declaration, every += and concatenation, the GetDataSet call, the Rows.Count check and the column reads have to change together. Missing one would either fail to compile or quietly point at the wrong symbol. I need to confirm that neither method already has a local, parameter or field named sql or ds that the new names would shadow or collide with. The rest of each method body is outside this edit, so that still needs a look.

The string literals, the quote doubling, the column names read back, and where db.Close() is called must all stay the same. In the first handler Close runs after the if. In the second it sits inside the if branch, and an else follows. The existing comments about empty values on a missing row still hold and stay as written. Other handlers in the file may use the old names too. I'll leave them for now unless they turn out to be in the same scope.

A test should pin down that the generated SQL is byte-for-byte unchanged. That includes the leading spaces and the single quotes around values that contain an apostrophe. It should also confirm that both handlers read the same columns into the same variables. When no row comes back, the codes and name should stay empty as they do today. A clean build is the main safety net for a rename like this.